The generated interop wrappers for the PlayFab async state machines clutter every native field accessor and native method call with an explicit cast of `this` to `Il2CppObjectBase`, sometimes in a fully qualified form or doubled through `object`. The cast carries no meaning, makes long lines harder to read, and differs in style from file to file. Please drop it wherever `this` is passed to `IL2CPP.Il2CppObjectBaseToPtrNotNull`, across the client and multiplayer API wrappers. Runtime behaviour (pointers read, offsets used, write barriers, null handling, exception rethrowing) must stay exactly the same.

Every accessor in these nested state-machine wrappers, such as `_StartGameAsync_d__136` and `_StartPurchaseAsync_d__137`, starts by turning the wrapper into its native pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`. It then adds the offset from `il2cpp_field_get_offset` and reads or writes in place. The reference-field setters store through `il2cpp_gc_wbarrier_set_field`. The `MoveNext` and `SetStateMachine` calls unbox that pointer and hand it to `il2cpp_runtime_invoke`, followed by `Il2CppException.RaiseExceptionIfNecessary`. None of that logic needs to change. Only the argument expression does.

The cast on `this` is an upcast. The wrappers compile with it as a plain reference conversion, so their type already derives from `Il2CppObjectBase`, and C# applies that conversion implicitly when a method parameter expects the base type. Writing it out adds nothing at runtime. In the multiplayer wrappers the form `(Il2CppObjectBase)(object)this` goes through `object` first, and that step is equally inert. The client wrappers in one file spell out `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`, which only makes the lines longer. I want a single, short form, `Il2CppObjectBaseToPtrNotNull(this)`, everywhere.

I am deliberately leaving the other casts alone. `IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)value)` in the setters and `(Il2CppObjectBase)stateMachine` in `SetStateMachine` act on operands whose static types vary. `stateMachine` is probably an interface wrapper, and there the cast may matter for conversion or overload selection. Removing those without checking each type is a different and riskier edit. `this` is the one operand whose type is uniformly a wrapper class, so that is the one I touch. I am also not collapsing the repeated offset arithmetic into a helper. That would change structure across many generated-looking files for little gain.

The one thing that could turn this into a behavioural change is overload resolution. If `Il2CppObjectBaseToPtrNotNull` had another overload that a more-derived argument would bind to more specifically, dropping the cast would silently switch targets. I still need to confirm that only the `Il2CppObjectBase` parameter form exists, or that any other overload is unrelated. The same check applies to the `nint` forms in the multiplayer file. There the result is cast to `nint` and then to `void*` or `ulong`, and those conversions must keep working on the same return type.

This has to be applied consistently across the client API wrappers and the multiplayer API wrappers, including the `LinkGoogleAccountAsync` and `CreateRemoteUserAsync` state machines. It covers getters, setters, and invoke sites alike, so no mixed style remains. Comments describing the unboxing, the write barrier, and copy-on-box semantics stay as they are, because none of those facts change.

For tests, the main guard is that everything still compiles and that behaviour is byte-for-byte equivalent. A good test sets `__1__state` through the setter and reads it back through the getter on a live state-machine object. It should also assign null to `request` or `extraHeaders` and confirm the getter returns null rather than an empty wrapper. Finally, it should invoke `MoveNext` or `SetStateMachine` and check that a native exception still surfaces as a managed one. Comparing the pointer from `Il2CppObjectBaseToPtrNotNull(this)` with the object's known native pointer would also confirm that the same overload is bound.